JD order queries carrying a date with a timezone offset, such as a start_date of 2013-05-01T00:00:00+08:00, do not reach the gateway as written. The '+' in the offset gets altered on the way, so the signature no longer matches the parameters the gateway reads. Request values need to arrive exactly as sent, and the test suite should cover this case.

PostData builds the request body by joining key=value pairs straight into a string, with no encoding. It skips a pair when the key or the value is empty, and CreateSign applies the same rule. On the gateway side a form body decodes '+' as a space, so an offset like "+08:00" inside the 360buy_param_json value comes out as " 08:00". The gateway then signs a value that differs from the one we signed, and the signature check fails. Characters like '&' or '=' inside a JSON value would break the pairs the same way.

My fix is to URL-encode each value as UTF-8 in PostData only. CreateSign still signs the raw values, which is what the gateway sees once it decodes them. I'll update the PostData comment to say values are encoded. In the JD order test I'm adding a start_date that carries a '+' offset. The test should check that JsonParseOrder still succeeds, which shows the signature holds, and that filtering by state still works.